The preview of a grid file points each grid cell at the wrong pixel. The stored centre positions, PreviewKXc for columns and PreviewKYc for rows, land on the far edge of each zoomed block, or just past it, instead of its middle. On a 4×2 grid drawn at 8×4 they come out as 2, 4, 6, 8 and 4, 2 when they should be 1, 3, 5, 7 and 3, 1. Anything that maps a cell to its preview pixel is shifted by about half a cell. Both the full-preview and the windowed-preview paths should give the true block centres.

Both preview builders loop over every pixel column and row and write into the slot of the grid cell that covers it, so the last pixel of each block wins. The column value is Truncate(iC + nZoomIn / 2.0), which is half a block past the last pixel rather than the middle. With nZoomIn of 2 that gives 2 for cell 0, not 1. The existing comment claims 2, 6, 10 for nZoomIn of 4, but the code gives 5, 9 and so on. Rows are worse because they use Ceiling, which for odd zooms adds a further pixel. The windowed version has the same flaw, with xmin and ymin subtracted.

I want to keep the loops and the last-write-wins structure, since they already fill every slot, and make the value independent of which pixel in the block is writing. Subtracting iC % nZoomIn snaps each pixel back to the start of its block before adding half a block. Every write to a slot is then identical, which is easier to reason about than depending on loop order. I'll use Truncate for rows as well so that both axes agree, and rewrite the comment so it no longer leans on "the last write wins." Computing the centre once per cell would also work, but it would change the shape of the code more than needed. In the windowed path the block start is taken from the absolute pixel index and xmin is subtracted afterwards. If xmin is not a multiple of nZoomIn, the first partial block could get a centre at or before the window edge, and that case probably still needs a look.

The tests should pin the centres for the 4×2 grid at 8×4, 1, 3, 5, 7 and 3, 1, and for the windowed call, −1, −1, 1, 3 for columns and 3, 1 for rows.